A registrar's TLDs can only be fetched as a list fragment. There is no full screen for them, so a registrar row's "manage TLDs" action has no page to open. Add a page that shows one registrar's TLDs under that registrar's name, and return not-found when the registrar doesn't exist.

Today the controller only has ListDomainTLDs. It takes an optional DomainRegId plus paging and sort arguments and serves the grid fragment. Nothing renders the surrounding screen, which the registrar grid's ManageTlds needs to land on. The TLD grid is also gaining a Contacts button that calls DomainTLD.ShowContacts, so the screen has to carry the registrar's identity for that.

I'll add an Index action that takes the registrar id and loads the registrar through BackendStore.Get<DomainRegistrantModel>("DomainReg", …). It returns HttpNotFound when that lookup yields null. Otherwise it passes DomainRegId and RegistrantName through ViewBag and renders an empty TemplateModel, the same way DomainRegistration's new Index and Contacts actions do. The grid itself is still loaded through ListDomainTLDs, so I don't repeat its query here. A matching view still has to be written, and it probably renders a data-registrantname attribute that ShowContacts reads. A test should check that DomainTLD/Index?DomainRegId=2 shows data-registrantname="Gandi" and the ShowContacts call, and that an unknown id returns 404.